The ability loop in the per-tick cast code still calls accessor methods such as IsPlaying(), HasModel(), Tooltip(), CooldownTimer() and Radius(). Those members are now properties on ItemDefinition and the appearance object, so this file no longer compiles and the project cannot build. It should use property syntax, refer to ItemDefinition unambiguously, and keep the cooldown and cast behaviour exactly as it is today.

Today this loop reads Appearance.IsPlaying() into a flag and walks Abilities. It skips items that have neither a model nor a tooltip. While an item's cooldown is above zero, it subtracts ca and continues. It holds back the item whose tooltip matches StringTable.WD() once elapsed ticks exceed 30% of the spawn ticks. After casting, it sets the cooldown back to the item's Radius. All of this goes through getter and setter methods, for example CooldownTimer(value). Since these members are now properties, each call becomes a property read or assignment. A decrement is written as CooldownTimer = CooldownTimer - ca, which keeps the same arithmetic.

There is probably more than one ItemDefinition type reachable from namespace Core, so I qualify the loop variable as Items.ItemDefinition. Other files use the same qualification or a using alias. The conditions, the 0.3 factor, the reach of 3000f or at least 400f, and the BuffActive bracketing around CastSpell all stay the same. Other callers across the project need the same conversion, and I still need to check them. A test should confirm three things: a cooling item loses exactly ca per tick without casting, a cast resets the cooldown to Radius, and the WD-tooltip item is skipped past the 30% threshold.